Several test classes wait for a menu screen through a helper that lives in the shop tests. The other-menu tests seem to keep their own copy of that wait, and they also repeat the menu boot and login setup. The hunt, achievement and gacha tests should wait for screens through one shared helper, so there is one definition to maintain and no drift between copies.

Right now this hunt test reaches into ShopTests.Shown<T> to wait for HuntPointRewardScreen, HuntDungeonSelectionScreen and HuntTrophyExchangeScreen. That helper spins MenuUser.Until until FindObjectOfType returns an enabled instance of T. The other-menu tests call Shown<PlayModeSelectScreen>() without a qualifier inside their own Menu setup, so they probably already have an equivalent of their own. Their Menu also rebuilds the returning-user boot that ShopTests.Menu already does. Having two copies of the same wait in two classes is the duplication I want gone. The screen helpers fit better in OtherMenuTests, next to Press and Log, which every menu test already calls.

So I drop ShopTests.Shown, make ShopTests call OtherMenuTests.Shown, and have OtherMenuTests.Menu delegate to ShopTests.Menu. I still need to check that this one setup suits the other-menu tests, since their old version ran a Player.Finger through the login bonus. Every caller in the hunt, hunt-banner, achievement and gacha tests switches to OtherMenuTests.Shown. The wait keeps the same rule: the object exists and is enabled. So the tests should behave the same, and they should still pass without any change to what they assert.